In the shader's diagnostic view, the per-pixel count of contributing biomes leaves out the dirt biome. Wherever dirt carries real weight, the blend-count overlay reads too low. I want dirt counted like every other biome so the diagnostic reflects the actual blend.

The diagnostic block sets a threshold bth at dw0 * 0.10. It then builds bcount by summing step(bth, w) over each biome weight: wGr, wSand, wSav, wFor, wSwa, wRock, wSnow, wTun, wBad, wBea and wIce. When diag_mode falls in the second band, the count is shown as grey, clamp(bcount / 6.0, 0.0, 1.0). Dirt has a weight, wDirt, but it is missing from that sum. A pixel blending dirt with other biomes therefore shows one fewer contributor than it has. This is probably an omission from when dirt was added as a biome.

The fix is to add step(bth, wDirt) to the sum. I'll place it next to wTun to match the apparent biome order. The threshold and the /6 normalisation stay the same. I should still check that wDirt is declared and set before this point. I should also check other biome-weight loops or sums for the same omission. A test would be a dirt-dominant blend region, whose count-mode shade should rise by one step of 1/6.